The on-screen roll buttons are crossed. Holding RollLeft rolls the jet right, and RollRight rolls it left. Each button should roll the jet the way it is labelled, because players steer by these buttons. The job test should check the real direction of the roll.

In gui, rightroll calls JetController.Left() and Leftroll calls Right(), so the handlers are crossed. The job test has this wrong behaviour built in. After two seconds of RollLeft it expects the player's euler z to be between 270 and 300. After a short press of RollRight it asserts that LeftRoll is true.

I will swap the two calls in gui and leave JetController as it is. That keeps the fix at the point where the buttons are wired. In the test, two seconds of RollLeft should now leave z between 80 and 90. I will then hold RollRight for 3 seconds and expect z between 270 and 280. A 0.1 second wait is too short to move the angle, so the longer hold is needed. Asserting on the angle rather than on the LeftRoll flag checks the roll the player actually sees. It does not depend on what the flag's name happens to mean.